When another hero takes a turn after a Jin loss, the free draw ends, but the Select step does not pick the hero that was just drawn. Today it acts on whatever hero is browsed in the hero popup and quietly does nothing if that hero is not owned. The drawn hero should become the selection, with the carousel centred on it, so the player can play it.

At present SelectCharacter reads characterPopup.select, decodes it, and returns early unless that hero is owned. Only after that does it refresh the popup and call Character(). Now HelpPopup.OnOk opens the hero popup with anotherCharEvent set and then a free Popup_Gacha over it. So the hero to play is the one in GachaControl.select, not whatever the carousel happens to rest on. The ownership guard also gets in the way: the drawn hero was meant to have just been granted, and the refresh is what gives it its Select button.

So I set characterPopup.select to GachaControl.select. Then I walk the grid's CharacterItem children and call UICenterOnChild.CenterOn on the item whose index matches the decoded value, so the view shows the right hero. After that, CharacterInfoSetting and Character run as before. I drop the ownership check, on the assumption that the draw itself makes the hero owned; I should confirm that GachaControl sets own before this runs. A test should check that, after the free draw, the selected and centred hero equals GachaControl.select.